The OEX XML export has three flaws. Discount conditions are written with a lowercase condition area "p", but other positions use uppercase and receiving systems may not accept it. Item price conditions put the condition type in as a child element named after the type, not as text inside vConditionType. The price value is formatted with the current machine culture, so on German-style systems it gets a decimal comma. Also, if saving the document throws, the file writer stays open and can lock the file. The export should be well-formed and the same on every machine.

In the item price builder, I make a vConditionType node with a CondArea attribute and then call CreateChildNode(nodeType, Type). That makes an element whose name is the type code, for example a child element, when the format wants the code as the node's text. In the discount block, I already pass "DISH" as the value argument to CreateChildNode, so the fix is just to set nodeType.InnerText to Type. Next to it, vConditionValue comes from System.Convert.ToString(Math.Round(Price, 2)). That uses the current culture, so the decimal separator changes with the locale. I pass CultureInfo.InvariantCulture to get a dot every time. This matches the Quantity parse and write changes I'm making elsewhere for the same reason. The discount's aCondArea "p" should be "P" like the other condition areas. That is probably a typo, but I should check which case the receiver expects.

In the save method, the XmlTextWriter is created, then Save and Close are called directly. If doc.Save throws, the catch returns false and the writer is never disposed, so the file handle stays open until finalization. I wrap the writer in a using block. Keeping the explicit Close inside is harmless, since Dispose after Close does nothing. A try/finally would work too, but using is shorter, unlike the explicit reader.Close() calls I'm adding in the database code.

Tests should cover three things. The item price XML must have vConditionType with the type as text and no child elements. vConditionValue must use a dot decimal separator while the thread culture is de-DE, with rounding to two places kept. The discount condition must carry aCondArea="P". For saving, a test can force Save to fail and then check that the file can be opened or deleted afterwards.